Charting an aggregate level does nothing today. When the selected node is a submarket or market, whether through Refresh Graph or the tree's "graph" menu item, the chart is left blank or stale. There is no volume, goal, rolling average, cost or competitor pricing. Deeper tree nodes don't chart at all.

I want the same price-and-volume picture we get for a single station, but for the chosen level. That means the level's stations averaged per brand and date, with one price curve per brand that can be toggled from the KC checkboxes. The chart should be titled with the level and product.

The aggregate chart routine, CreateGrapSubmarket, is an empty method. It receives the ZedGraph control, a level number and the filter text, and returns without touching the pane. Every path that asks for a submarket or market chart therefore ends with nothing drawn. The tree's graph handler has a second problem. It computes Tree_Level as the node's level plus one, so only root nodes and their children reach a charting branch, and anything deeper falls through.

The fix is to give the routine a real body. I'll model it on the station chart and keep the same checkbox-driven layers. chbGoal adds the volume goal with lower and upper bounds. chb7dayRollingAVG adds the rolling average, and chbCost adds cost on the Y2 axis. chbVolume adds the actual volume as bars. Each layer comes from a ctlGraph query that takes the date range, the product, a MODEL column name and the filter value. An array of column names indexed by Level (1 Region, 2 Market, 3 Submarket) turns the number into that column name. I still need to check that each of those ctlGraph queries exists and returns the column names I bind to: Fecha, VolumeGoal, Lower, Upper, Rolling_Avg_Volume, Cost, Volume, Brand, Product_ID, Price and N_Outl. For the single-series layers I can bind a DataSourcePointList straight to the table, which saves copying rows.

Prices are different. One table holds every brand, and optionally every product when chbAllPricesFull is set. So I'll walk the rows and start a new PointPairList whenever the Brand-Product_ID key changes. This depends on the query ordering rows by that group and then by date, which I need to confirm. Each group takes the next KC slot, and I'll stop after nine because only KC1 through KC9 exist. The label goes into KC_Graph_Name, and the curve is added to the pane only when its box is checked. The list is still filled either way, which is harmless. The point tag carries the outlet count so hovering shows how many stations were averaged. I'll pad the checkbox and colour arrays at index 0 so that curve_cont indexes them directly from 1. I'll clear KC_Graph_Name first so slots left over from a previous chart don't linger. I'll finish with Turn_kC_On_off(curve_cont) so unused boxes are hidden. An empty price table leaves curve_cont at 0 and no curve is added. Axis formatting copies the station chart: date X axis from fromDTP to ToDTP, red volume axis starting at 0, and a blue Y2 axis for currency. Everything sits in a Try so that a failed query shows a message box rather than crashing the form.

The tree handler must pass the node's own level, since the level now selects the MODEL column. A root node still maps to 1. Every node at level 2 or deeper should chart too, instead of only an exact 2.

One test should open a submarket such as CENTRO with cost checked and refresh. It should assert no dialog was shown. It should also check exact values from seeded data: the first actual volume point, the first rolling average point, the DEMO and SHELL price curves, and cost. A second step should chart the market through the tree menu, expect its name in the pane title, and get the same numbers because it covers the same stations.

While I'm in the test file, the station test should stop writing to a temp file and assert actual curve values instead.